The static helper class of rectangle and geometry operations is called `SSU`. Nothing about that name tells a reader what it holds. Call sites in the organic bounds fitting, the geometry utilities, the label placement code and the hierarchic layout code read like noise, for example `SSU.lSp(k)` or `SSU.dDA(...)`, and anyone tracing a layout bug has to jump into the class to learn it is about rectangles. The class should carry a name that says it holds rectangle operations, used the same way at every call site. Behaviour must stay exactly the same.

Right now every caller reaches the rectangle helpers through `SSU`. In `BoundsFitStage` it reads the center coordinates of the bounds via `lSp` and `tSF` to compute the per-node scale limits. It uses the same two to compute the shift that moves the layout back inside `this.bounds`. `Contains` falls back to `SDE` corner tests when a box has zero width or height. `GeometryUtil` uses `dDA` as a point-in-box check to decide which point the single hit is measured to. Other files call `ySh`, `TSV`, `QS9`, `yDY`, `BSH`, `bDW`, `RD5` and `tDX` through the same class name.

The problem is only legibility: the class name gives no hint of its purpose. I want to rename the class to `RectangleOps` and keep every member name and signature as it is. I could also rename the members, since `lSp`, `tSF` and the rest are just as opaque. But that would make this a far larger and riskier edit across many files, and it would mix two concerns. Renaming the class first is mechanical and easy to review. Member names can follow later on their own.

Because this is a pure rename, nothing about arguments, order of evaluation or the zero-size branch in `Contains` changes. The scale-only-downward logic in `BoundsFitStage` and the choice between `c,d` and `e,g` in `GeometryUtil` stay the same too. The main risk is a missed reference that no longer compiles. A worse case is a name clash: if some namespace already has a `RectangleOps`, an unqualified reference could bind to the wrong type. I should check for that before settling the name. Every file that calls `SSU`, in the organic, hierarchic, labeling and geometry code, has to be updated in the same change. Any `using static` or alias that mentions it also needs a look.

Tests need no new behaviour. The existing layout tests should pass unchanged, and the build itself proves no stale `SSU` reference remains. If anything is worth pinning down, it is `BoundsFitStage` with a zero-width bounds box. That exercises the `SDE` path and confirms the result still fits inside the given bounds.